The recompiled game routines are full of `(uint)` casts on values that are already unsigned 32-bit registers. Examples include `(uint)c.V0 >> 8`, `(uint)c.V0 + (uint)c.A0`, and `WriteU32(addr, (uint)(c.V0))`. These casts do nothing, but they clutter code that people read line by line against the MIPS behaviour. They also hide the casts that do matter, such as signed reinterpretation for arithmetic shifts and narrowing for halfword stores. I want the no-op casts gone across the recompiled sources, with behaviour exactly unchanged.

In this routine the CPU context registers (`c.V0`, `c.A0`, `c.S0` and the rest) are used as plain unsigned 32-bit values. Several expressions still wrap them in `(uint)`. The byte at bits 8..15 is extracted with `(uint)c.V0 >> 8` in both branches. The position update adds `(uint)c.V0 + (uint)c.A0` before the halfword store to +6. Word stores to +12, +4, +40 and +52 pass `(uint)(c.V0)` to `WriteU32`. Since the register is already `uint`, each cast is the identity. The cast binds tighter than the shift, so `(uint)c.V0 >> 8` is just a logical shift of the register either way.

I only want to drop casts whose operand type is already the target type. Other casts carry meaning and must stay. `(int)c.V0 >> 12` in the nz1 code turns the shift arithmetic. `(ushort)(c.V0)` and `(byte)(c.V0)` narrow for `WriteU16` and `WriteU8`. `(uint)(p.ReadU16(...))` is a harmless widening that I leave alone in this pass. A blanket search-and-replace on `(uint)` would be wrong, because it would also catch casts on `int` expressions where removing them changes overload resolution or fails to compile. So I go expression by expression. I rely on the compiler to confirm that each stripped operand is still implicitly `uint`. If a register field were not `uint`, the `WriteU32` call without the cast would not compile.

The same pattern shows up in the sibling routines: prologue saves of `S0` and `RA` to the stack, the stores to 0x800730C0..0x800730CC, the `WriteU32` calls in np3, rtop, rcat and the equip code, and the `ReadU16((uint)(c.S6))` and `ReadU32((uint)(c.FP))` address casts. These get the same treatment so the codebase reads consistently. I should still check the remaining files for places where a register sits inside a larger `(uint)(int)(...)` address expression. There the outer casts may be doing sign round-tripping that I do not want to touch blindly.

No behaviour should change, so the test is equivalence. The project must build without new warnings. Existing runs of these routines should produce identical memory writes. In particular, the word at +4 must advance by the same amount each frame. The value from bits 8..15 must still land at +36 only when it is nonzero. The +6 halfword must still wrap the same way on the 16-bit store.